The signal calculation sources under ClassACalculation.Signals and related math-processor utilities carry many using directives that nothing in them references. This clutters the files, hides the real dependencies between namespaces and produces unused-using warnings. Only the imports each file actually needs should remain, and the build must stay clean.

This file in the ClassACalculation.Signals namespace imports Minimum10MinData, Helpers, Configuration, the FENROBEXAssemblyA host assembly, ApplicationPart and Signals.Limits, but nothing in its body appears to use them. What it really relies on is System.Linq, the measurement enums and the Aggregation namespace. The same leftover imports show up across sibling signal classes, the Utils builders and the DataComposer manager, so I am handling them together rather than one file at a time. Removing the imports is safer than keeping them "just in case", because stale imports suggest dependencies on configuration or host assemblies that do not exist.

The risk is an import that only an extension method or an attribute depends on. Since ParameterBuilderUtils is also being made partial, another part of that class may still need some namespaces. I need to check that each namespace I drop resolves nothing in the file. The check is that the solution compiles with no new errors and no ambiguous references, and that existing calculation tests give the same results.